The undo entry for deleting clips is built in a compact but indirect way. A plain list gets the modifier-removal step pushed in front when there is one, and the label comes from an inline conditional. I want the single-clip and multi-clip deletion paths spelled out on their own, with the action order visible at a glance. Undo behaviour must stay exactly as it is.

Today, after a delete, the code builds a list holding deleteAction and inserts modifierRemovalAction at index 0 when it is not null. It then calls RecordCompound with "Delete Clip" when actualRemoved.Count is 1, or "Delete {n} Clips" otherwise. The order matters: modifier removal is recorded before the delete, and the compound undo probably relies on that order when it replays. With Insert(0, …) that order is easy to miss. I plan to branch on actualRemoved.Count == 1 and, in each branch, build the list with an initializer that names modifierRemovalAction then deleteAction, or only deleteAction. Each branch then passes its own fixed label. This repeats the list-building, but each path reads on its own, and I prefer that to keeping the shared ternary.

The else branch takes every count other than 1, so it produces the same labels as before, including any odd count. A test should check that the label and the action order are the same as before, with and without modifiers. It should also check that undo restores both the clips and their modifiers, and that redo removes them again.